On My Projects, pressing Open on a board loads that project's saved design, and then nothing else happens. The user stays on the project list and never reaches the design. Open should take the user straight into the design page with that project's flat loaded through the planner, the way View Process already opens a flat in the planner. The flat must be the one the saved design points to. Today a finished project can be listed but cannot be carried back into the designer, so Open does not do the one thing its name says.

In ProjectController, each Open button handler builds a callback and passes it to LoadProjectJSON. There are two of these handlers, probably one for in-progress boards and one for finished boards, and in both the callback body is empty. The saved JSON gets loaded and SelectedDesignProject ends up holding it, but no code acts on it afterwards. That is why the current test can only check that SavedDesignJSON["DesignScene"] is filled in. Opening a board never leaves the page.

The fix belongs inside those callbacks, because that is the point where the project JSON is known to be loaded. HomeController needs SelectedFlatData set before it starts a design. I will take it from MainController.GetFlatsData(), matching FileID against project.DesignSceneId. After that I call HomeController.StartDesign(project, true) so the planner runs with the chosen project. I am reusing StartDesign rather than activating DesignPage directly, because StartDesign is the existing route into the planner. Going around it would skip whatever setup gives DesignController its CurrentFlat. Judging by how it is used, the true argument probably lets the planner step through its own stages without user input. Both callbacks get the same body so the two Open buttons behave the same.

One edge case: GetFlatsData().Find returns null when no flat has a FileID equal to DesignSceneId. I still need to check how StartDesign copes with a null SelectedFlatData. The seeded data should always match, but the assumption should be stated. Timing is the other point. The planner works asynchronously, so any test has to wait on DesignController.CurrentFlat and must not assert straight after the click.

The existing test covered the Open check together with deleting a board and starting a new project. Once Open navigates to the design page, the later steps in that test would no longer run from the project list. So I am moving the Open check into its own test and renaming the original test to describe what is left in it: listing, deleting, New Project, and View Process.

The new test logs in and goes back to the project page. It clicks Open on the finished "Lakeside Court 8B" board and waits up to 20 seconds for CurrentFlat. It then checks five things. SavedDesignJSON["DesignScene"] is "LSC-P2-BB-08B". HomeController.SelectedFlatData.FileID matches that value. MainCanvas/SaveArea/DesignPage is active. The current flat has 2 rooms. SelectedDesignProject is the same object as the saved project with SaveId "dsg-1002". Together these show that the correct flat was chosen, that the planner actually built it, and that the project now being designed is the saved one, not a copy.